Updating an element through the ELEMENTS table adapter does not save its surface overdimension (EL_SUR_OVERDIM). The value passed in never reaches that column, so edits to it are lost. Saving an element should persist the given EL_SUR_OVERDIM, or clear it when no value is given.

In the generated Update method, EL_PIC_FILE2 is written to UpdateCommand.Parameters[110]. EL_SUR_OVERDIM, or DBNull when it has no value, is written to Parameters[111]. The symptom suggests that index 111 in the command's parameter collection does not belong to EL_SUR_OVERDIM. Its parameter is probably at 112, so the decimal lands in the wrong slot and the column's own placeholder keeps whatever it held before. Both branches, the HasValue one and the DBNull one, need to point at 112. I'll check the UpdateCommand parameter list to confirm that ordering, and to see what sits at 111. I'll also check whether the indexes after this one are still right.

I'm fixing the index here instead of reordering the command's parameters. Moving parameters would shift every later index and risk breaking the Original_* bindings that follow. A test should insert a bare ELEMENTS row and call the 113-argument Update with 0.5m as the overdimension and the key as the original. It should then assert that one row is affected and that EL_SUR_OVERDIM reads back as 0.5.